In the user-listing code of the Models namespace, the local variable that holds each user's profile is misspelled as `userProfFile` in three loops. The loops build employee lists by manager and a filtered list of all employees. The name reads like a file, which confuses readers. It should be spelled consistently as a profile, with no change in behaviour.

In each of the three loops, every entry in `allUsers` is cast to `MembershipUser`, and `GetUserProfile` is called with its `UserName`. The result goes into `userProfFile`. Two loops compare `ManagerId` against either `tdt.UserName` or `UserName` and add matches to `listEmp`. The third excludes EmployeeIDs "110019" and "7210005" as well as blank IDs. The only problem is the misleading name. I'm renaming it to `userProfile` in all three loops. I'm not rewriting the loops into a shared helper, even though the duplication suggests one. This is meant to be a pure readability fix, and folding the loops together would risk changing how the filtering behaves.

The variable is a local in each loop body, so nothing outside these blocks refers to it. The rename can't clash with other identifiers, as long as `userProfile` isn't already declared in those scopes. The compiler will catch that if it is. I have to make sure every use inside each loop is renamed: the declaration, the condition and the `listEmp.Add` call. Otherwise the build breaks. Behaviour is meant to stay identical. A test, if any, should check that the manager-filtered lists and the filtered all-employee list return the same entries as before.